Refreshing all devices currently wipes the user's device selection every time, even when the same devices are still listed after the re-sort by average temperature. Selected devices that remain present should stay selected across a refresh, so users don't lose their selection.

Right now RefreshAllDevices calls SelectedDevices.Clear() before anything else. It then iterates a copy of Devices, and on the UI thread it assigns a fresh ObservableList sorted by average temperature. That clear is the only reason stale selections can't survive the reorder. But it also throws away selections that are still perfectly valid, which is what users notice. Instead I'll snapshot SelectedDevices into a list up front. Right after Devices is replaced, I'll assign a new SelectedDevices built from the new Devices, keeping only entries the snapshot contains.

Filtering from Devices rather than from the snapshot does two things. The kept selection follows the new temperature order, and anything no longer present drops out. Assigning a new list instead of mutating in place matches how Devices is handled, so bindings get one change. Contains relies on ObservableDevice equality, which is probably reference identity. That needs a look, because if the refresh builds new device instances, nothing would match. A test should cover three cases: a selected device that survives, one that disappears, and the resulting order.